Our PDF report services don't use the PdfSharp font-style enum by its real name. Each of them has a using alias that renames XFontStyleEx to XFontStyle. That hides which type is actually in play, and it can clash with or confuse anyone who expects the genuine PdfSharp XFontStyle. Font creation should refer to the library's real style type directly and consistently across all the report generators. PDF output must not change.

Today this service, and several sibling report services plus the section renderers, start with a using alias that maps XFontStyle onto PdfSharp.Drawing.XFontStyleEx. The title, section, small-bold and body fonts are all created with XFontStyle.Bold or XFontStyle.Regular. The private CreateFont and CreateBodyFont helpers take an XFontStyle parameter. Because of the alias, every one of these really uses XFontStyleEx already, so behaviour is fine. The problem is readability and fragility. A reader sees a name that seems to be PdfSharp's own XFontStyle, and the alias can collide or mislead depending on which PdfSharp types get referenced. I could keep the alias and add a comment, but spelling out XFontStyleEx is clearer and costs nothing at runtime.

So I'll drop the alias and write XFontStyleEx in the font locals and in both helper signatures. The members I use, Bold and Regular, are the same names on the real enum, so the values passed are unchanged. The same edit has to happen in every file that declares the alias. That includes the renderers calling PdfReportHelper.CreateFont and CreateBodyFont. Otherwise a file still using the bare XFontStyle name either won't compile or would bind to a different type. PdfReportHelper's own signatures probably need a look to confirm they already take XFontStyleEx. No logic changes, so the test to pin down is a build plus one generated report, checking that the bold title and regular body text still render with the expected fonts.